The generated grid controllers each use their own names for the paging styles of PaginatorStyleType: LinksPagerDetailed, Numeric, NumberPager, Paginator, Slider and others. A consolidated PaginatorStyleType now exposes NUMBERED and GRADUAL_BIND. Every controller, including this Documents one, needs to use those names so that the project compiles again and the stored paging style maps the same way everywhere.

In this Documents controller, SetGridState compares Model.CurrentPagingStyle.Value to two PaginatorStyleType values, LinksPagerDetailed and LinksPagerSimple, and calls SetCurrentPagingStyle on the result grid when one of them matches. Any other value leaves the grid's style alone. The problem is that the other controllers, such as AppProfiles, Importexport, the Documents custom search and Querybuilder, are moving to NUMBERED and GRADUAL_BIND. The old per-module members probably no longer exist on the enum, so this file has to follow. I map LinksPagerDetailed to NUMBERED and LinksPagerSimple to GRADUAL_BIND, which matches the first and second branch order used in the other generated controllers. I keep the (int?) cast and the if/else-if shape so the fall-through behaviour and the page-restore logic below stay the same.

One edge case is integer values already persisted under the old names. If their numeric values differ from the new members, a saved style would silently stop matching and fall through. That needs a look at the enum definitions. A test should pin down three things. A model value equal to NUMBERED sets NUMBERED. A value equal to GRADUAL_BIND sets GRADUAL_BIND. Any other value leaves the grid's style as it was.